The final results page carries small bits of clutter that make it harder to read: an explicit null assembly cast when the punchline logo is loaded from resources, a redundant second float cast in the score ratio, a stray empty statement after setting the advice font size, and an import that then has no use. Tidy these up while keeping the page's behaviour exactly the same.

The page loads the punchline logo with ImageSource.FromResource, passing _appLogo together with a null cast to Assembly. That cast is the only reason System.Reflection is imported. It adds noise, and the one-argument overload should behave the same way, since both leave the assembly unspecified. Before I drop the argument I still want to confirm that the overload in use resolves the resource against the calling assembly, so that the logo keeps loading. In the ratio, score is already cast to float, so casting total as well changes nothing: the division is floating-point once either side is a float. The comment's worked example (6 of 7 gives 0.857, which is above the 0.85f threshold) stays true. The ScoreAdvice.FontSize line has a doubled semicolon, which is a harmless empty statement, so I remove the extra one.

Taking out the Reflection using is safe only if nothing else in this file depends on it. The null cast looks like its only use, but I need to check. There is no change in behaviour to test beyond a build and a quick visual check. The logo should still appear. A score of 6 out of 7 should still pick the top advice, and 5 out of 7 should still pick the middle one.